The tag auto-completion code is cluttered with casts the compiler does not need. They hide what the suggestion query does and tie it to loose element types. Simplify it so suggestions still come back exactly as now: case-insensitive prefix match, with "@" kept only when the user typed it.

Today the completion branch filters TagManager.TagsMap.Values to ITypeString items whose AtomicName starts with str2, ignoring case. It projects them into MyCompletionData, adding "@" when isTag is set. Each projection lambda is wrapped in an explicit Func<object, MyCompletionData> cast, which forces the parameter to object. The resulting sequence is then cast to IEnumerable<ICompletionData> before AddRange. Neither cast is needed. Select can infer the lambda's parameter from the element type of Values. Because IEnumerable<T> is covariant, the MyCompletionData sequence converts to what completionData.AddRange expects, probably since MyCompletionData implements ICompletionData, as the current cast suggests.

I drop both casts and keep the "tag as ITypeString" access inside the lambdas, because the Where clause still only admits ITypeString items. The filter, the "@" handling and the case rule stay as they are. The same cleanup is due in the controls code that builds the ITypeString collection from TagManager.Tags or single items, where similar casts should go too. A test should check that prefixes typed with and without "@", in mixed case, return the same suggestion texts as before.